The indicator dispatch switch that computes special-case indicators (COT, seasonal, Williams, sector flow, VIX ETF and others) is hard to read and review. Each case parses its formula arguments into locals with meaningless numbered names such as vars1 through vars9, lookback1 through lookback4, period2 and item2. A reader cannot tell what each argument means, or which position feeds which parameter, without looking up the called functions. I want these locals to have names that say what they hold, so the code is easier to maintain. Every indicator must compute exactly the same results as it does now.

Several cases in this switch do the same thing. They call FastMathHelper.ParseFormula on indicator.TranslatedFormula, deconstruct the second tuple element into a local, and convert one or more positions of it with Convert.ToInt32, ToInt64 or ToBoolean. Because all case sections of a C# switch share one declaration space, each section had to pick a different name. That is how vars, vars1 … vars9 and lookback1 … lookback4 came about. The numbering carries no meaning. For example, lookback3 is a second lookback parameter passed to CalculateWilliamsSeasonal, not a third lookback in any sense. period2 is an oscillator period that is unrelated to period in WilCOTIndex.

I'm giving each local a name tied to its case: cotArgs, cotIndexArgs, seasonalArgs, wilSeasonalArgs, wilValArgs, wilCoArgs, adArgs, vixArgs, sectorArgs and ivTrendArgs. The derived values get names that reflect their role, such as lookbackYears, wilLookbackYears, wilLookBack, wilCoPeriods, oscPeriod and oscItem. Two other approaches suggest themselves. One is to wrap each case body in braces so every case can reuse a plain vars. The other is to pull the repeated ParseFormula call into a helper. Either would change the structure of the whole switch for little gain. Braces add nesting to a long method, and a helper would hide the indexing that I want readers to see. Renaming keeps the control flow identical and only improves what is read.

The risk is entirely in getting the argument positions wrong, so I keep every index unchanged. SectorFlowRS and SectorFlowMom read index 1 for the sector symbol, index 2 as the second argument to SectorFlow.SectorFlowIndicator, and index 0 as the last argument. That order stays exactly as it is. WilSeasonal keeps indices 0, 1 and 2 for the years, the lookback and useDetrend. The guards stay unchanged: at least 1 for the seasonal cases and greater than 3 for Williams seasonal. The new names still have to be unique across the whole switch, since a clash would not compile. period, useDetrend, sp500, adSymbol, vix, sector and the other untouched locals stay as they are.

IVTrend parses the formula but never uses the result, because CalculateIVTrend only takes symbol and pbars. I'm renaming that local to ivTrendArgs for consistency rather than deleting the call. Removing it would be a behavioural decision: it could change whether a malformed formula throws. That belongs in a separate change after someone checks whether the parse has a purpose there.

In the oscillator case the local that holds the RVTimeOsc indicator item becomes oscItem, and the tag text keeps its format, "(N days cycle)". The logic that replaces a negative period with a detected cycle length of at least 4 from extraData is untouched. So is the final Math.Abs and the return of (false, null, null). Nothing outside the method refers to these locals, and the change is confined to this method.

Since results must not change, tests should check the argument-to-parameter mapping rather than the names. For each affected case they should feed a formula with distinct values in each position and assert that the values reach the right parameter. The sector flow ordering and the Williams seasonal triple need this most. Tests should also confirm the boundary guards still return null values for lookbacks below the thresholds, and that the oscillator tag still shows the resolved absolute period.